When a Door settings item is built from another SettingsItem, its accessories and ElementId are lost. The door ends up with an empty accessory list and a null ElementId, unlike the other device types. A door copied from a base item should carry over its accessories and element identity like the other devices do.

The Door(SettingsItem baseItem) constructor copies a long run of fields from the base item, including modelShortName, productVariantName, piaId, environment and recordingScenarioName. It skips accessories and ElementId. Its own summary comment admits this: a door keeps an empty accessory list and a null ElementId. That breaks anything downstream that expects a converted door to keep its accessories or to map back to its element. The fix is two more assignments placed next to piaId. I'll also reword the summary so it says the constructor behaves like the other device copies.

The same constructor shape exists in another Door class, which needs the same edit. A third constructor copies piaId but not accessories, so it should copy accessories too. I'm assigning the accessories reference directly, which matches how the other fields are copied. That means the new door and the base item probably share one list, so a later mutation on one shows up on the other. That may deserve a look. A test should build a SettingsItem with a non-empty accessories list and a set ElementId, construct a Door from it, and assert that both values come through.